Several file helpers used by the cluster workflows misbehave. Searching the agent log a second time from the operation's start time can skip the lines just after that start, so an error such as MCS#112 is missed. Adding a short cmd-file flag like --proxy does nothing when --proxy-for-dag or a comment mentioning it is present. Removing it also deletes those other lines. Looking up a node's install path leaves registry handles open and checks the directory on the local machine, not on the node. Each helper should act only on what it was asked about.

The log search opens a FileStream, wraps it in a StreamReader, and on the first pass records `startTimePosition` when a line's timestamp equals the start ticks. It records `fs.Position` for that. The StreamReader fills its buffer ahead of the lines it returns, so after the first `ReadLine` the stream position already sits at the end of a buffered block, not at the start of the next line. When a later call seeks to that saved position, everything between the real line and the buffer boundary is skipped. With a short log the whole file fits in one buffer, which probably hides the bug. With a few hundred lines after the start line, the error logged one second later is never seen again.

I can't ask the reader for its byte offset, so I'll count it myself. I start from `fs.Position` after the seek. Before each read I keep the current count as the line's start. After the read I add `CurrentEncoding.GetByteCount(line + Environment.NewLine)`. The count has to use the untrimmed line, so the `Trim` moves after the counting, and the saved position becomes `lineStartPosition`. This assumes every line ends in `Environment.NewLine`. That holds for files written by File.WriteAllLines on Windows. A log with bare LF endings or a byte-order mark would shift the count, and I should check what the agent actually writes. A test should write a start line, an error line, then about 200 filler lines. It calls the search once with text that is absent, which fills in the position, then again for MCS#112, and that second call must return true.

The cmd-file helpers match flags by substring. The remove path filters with `line.ToLower().Contains(cmdFlag.ToLower())`, so removing --proxy also drops --proxy-for-dag and any comment that mentions it. The add path calls `DoesFlagExistInTextline(fileLines, cmdFlag)`, and that probably matches the same loose way, because --proxy is treated as already present and never written. Both paths should use the whole-name form of `DoesFlagExistInTextline`, the overload that takes a `ref` string for the matching line and a `true` to ask for a whole-name match. I need to confirm that this overload really matches only a line that sets the flag, and does not match comments or longer flags. For removal I pass a one-line array of the lowered line and the lowered flag, so the comparison stays case-insensitive. The blank-line filter stays.

A regression test should start with a comment line mentioning --proxy-for-dag, the --proxy-for-dag flag itself, and --federated. It adds --proxy and expects it appended at the end with the other three lines untouched. Then it removes --proxy and expects exactly the original three lines back.

In the install-path lookup, `RegistryKey.OpenRemoteBaseKey` is called once per subkey attempt, and neither the base key nor the subkey is ever disposed. I'll open the base key once, reuse it for both subkey lookups, and dispose it on the early return when neither service key exists. After reading the image path I dispose both keys.

The final existence check runs `Directory.Exists(installPath)` on the machine running the workflow. That is the wrong machine, because the path came from the node's registry. I'll probe the node through its administrative share instead, building `\\node\` plus the path with the drive colon replaced by `$`. The `Path.IsPathFullyQualified` check stays first. This relies on the admin share being reachable from the caller, which the remote registry access already implies to some degree. There is no automated test for this part, since it needs a real remote node.